The LineItem accessors for the tax-exclusive unit price are spelled setUnitpriceExclusive and getUnitpriceExclusive. Every other accessor uses camel case, including the inclusive-price pair. A doc comment even warns callers that they must use the lower-case "p". The export-location getter has the same kind of problem: it is spelled GetEportFileLocation. These should become setUnitPriceExclusive, getUnitPriceExclusive and GetExportFileLocation, so callers stop tripping over the misspellings.

Right now LineItem stores the exclusive price in a field named unitpriceExclusive. Its setter and getter carry the same lower-case "p", which is inconsistent with unitPriceInclusive and the rest of the class. The constructor calls setUnitpriceExclusive, and a summary comment exists only to warn about that spelling. I'm renaming the field, the setter parameter and both accessors to the camel-case form, and deleting the warning comment because it no longer applies.

I'm not adding aliases that keep the old names. The old names would stay public and keep the inconsistency alive. Every caller has to move to the new names together: the constructor, the document-building loop that passes getUnitPriceExclusive into defineDocumentLine, and the test that asserts "10.00" and "20.00" on the exclusive price. Behaviour stays the same because only names change, and the field keeps its empty-string default. I'm also fixing GetEportFileLocation to GetExportFileLocation in the same pass and dropping its warning comment. Any other call sites of either old name still need a search, and the build will fail on any I miss. The existing test is enough to pin down the getter's values under its new name.